The two bitmap header readers in the DocumentCapture code, ReadInfoHeader and ReadFileHeader, use local names that say nothing about what they hold. The info header under construction is called infoHeader3, though there is no first or second one, and the shared read buffer is called b2 in both methods. Anyone tracing how a BMP file's headers are parsed has to stop and work out what these names mean. I want the locals in both methods to have plain, descriptive names, with no change to what either method reads or returns.

ReadInfoHeader builds a BITMAPINFOHEADER by reading fixed-width little pieces from the FileStream, one field at a time, into a four-byte buffer and converting each with BitConverter. It fills biSize, biWidth, biHeight, biPlanes, biBitCount, biCompression, biSizeImage, the two pels-per-meter values, biClrUsed and biClrImportant, in that order, reading two bytes for the planes and bit-count fields and four for the rest. ReadFileHeader does the same for a BITMAPFILEHEADER: two bytes for bfType, four for bfSize, two each for the reserved words, and four for bfOffBits. The logic is straightforward; what gets in the way is the naming.

The struct being filled in ReadInfoHeader is called infoHeader3. The trailing digit implies siblings that don't exist, and a reader naturally goes looking for infoHeader1 or infoHeader2 before realising there is only one. The buffer in both methods is called b2, which reads like a second buffer or a two-byte buffer, yet it is allocated as four bytes and reused for every field. Neither name helps someone checking the field order against the BMP layout, which is the main reason anyone opens these methods.

I'm going to rename infoHeader3 to header and b2 to bytes in ReadInfoHeader, and b2 to bytes in ReadFileHeader. I'm leaving the local f in ReadFileHeader as it is: it is short, but it is declared with var directly from new BITMAPFILEHEADER(), so its meaning is obvious at the point of use, and touching it isn't needed to remove the misleading names. I considered going further, for instance folding the repeated read-then-convert pairs into a helper or switching to a BinaryReader, but that changes the shape of the code and invites questions about behaviour. The goal here is readability with zero behavioural risk, so a pure rename is the right scope.

Because these are method-local variables, nothing outside the two methods can refer to them, and no signature, return type or field of the structs changes. The order and width of every Read call stays exactly the same, as does every BitConverter call and the value returned. Callers of ReadInfoHeader and ReadFileHeader are unaffected, and no other file needs to change. I do need to make sure I replace every occurrence of each name inside its method, including the final return statement in ReadInfoHeader, so the code still compiles; a missed occurrence would simply fail the build rather than silently misbehave.

There are no real edge cases introduced by a rename. The behaviour on short or malformed files is whatever it was before, since the reads themselves are untouched. The only thing worth double-checking is that the new name bytes doesn't collide with anything else in scope in these static methods, and that header doesn't shadow a field or property of the enclosing class in a way that would confuse readers; probably neither does, but I'll glance at the surrounding class members.

For testing, the point is to pin down that parsing is unchanged. A test that writes a small known BMP to a temporary file, opens it as a FileStream, and calls ReadFileHeader followed by ReadInfoHeader should assert each field: bfType matching the "BM" signature, bfSize, bfOffBits, and on the info header the width, height, planes, bit count, compression and image size. If such tests already exist, running them before and after is enough; if not, adding one gives a baseline for any later cleanup of these readers.